On the required documents form, two things go wrong. Submit turns on as soon as the last required upload finishes, even when other required documents still have no file stored. Also, clicking a row's upload icon opens the file input without loading that document's accepted formats, so a file of the wrong type can be uploaded for it. Submit should stay off until every required document has a stored file. The upload icon should enforce the row's own formats, the same way the drop-down does.

Right now the row's upload icon only sets _selectedDocumentId to the row's DocumentDefinitionId. That shows the file input and the cancel button, but it skips the work HandleDocumentDropDownChange does when a definition is picked from the drop-down, such as loading the accepted formats. The format check and the "you can only upload" message then probably reflect whatever was loaded last, or nothing at all. Rather than copy that logic into the click handler, I'll have the icon call HandleDocumentDropDownChange with the row's id. Both paths then behave the same. I still need to check that the handler accepts that id type and that the combobox state it touches makes sense when it is triggered from the icon.

The submit check after a successful upload compares the count of required FilesToUpload entries with a non-null Name against the count of all required entries. Name is apparently filled in regardless of whether a file was uploaded, so the counts match too early. I'll instead require every required entry to have a document in Documents with the same DocumentDefinitionId and a non-blank StorageIdentifier. This depends on the current entity having its StorageIdentifier set before the check, which happens just above it. The test should upload one required document and confirm submit stays false. It should then use the Photo ID icon and confirm that the jpg/png restriction appears, that a pdf is rejected as an invalid format with nothing received, and that submit becomes true after the png is uploaded.